Screen tests can check which screen is on top, but not what is actually drawn. I want a test to confirm that gameplay visibly dims behind the pause menu. For that, the test helpers need a way to draw the screen stack as the game would and read back its pixels.

The helpers in this test file drive the screen manager through the fixture. Show, Press, Frames, Until and Top let a test push screens, feed input and step frames. None of them looks at rendered output, so a test like PlayDimsBehindThePauseMenu has nothing to compare. I'll add a helper that takes the fixture's GraphicsDevice and draws into a 1280×720 RenderTarget2D. It calls Manager(fixture).Draw with a GameTime of zero total and one Levels.Frame elapsed, resets the render target to null and copies the pixels into a Color array. The target goes in a using block so it is freed after each call. Drawing through the manager, rather than asking screens to draw one by one, keeps the real layering and fade order. That order is exactly what decides whether play is dimmed.

The size is fixed at 1280×720. That probably matches the game's view, but it needs checking against the back buffer settings. Restoring the null target before reading keeps later frames drawing to the screen as usual. The file also needs a using for Microsoft.Xna.Framework.Graphics. The pause test should pin down that a top strip of the picture is clearly darker once the pause menu has settled than during play.